The collection test's setup for the "replayer" account appends a new race entry (RaceId 9, index 11) to zone 1, which probably duplicates or conflicts with data the zone already has. It should instead mark the zone's existing race 1-1, index 11, as raced, so the account state is realistic.

Right now the setup callback takes zone 1's RaceList and concatenates a freshly built RaceInfo with RaceId 9, ZoneId 1, RaceIndex 11 and State 1. If the zone already contains an entry with RaceIndex 11, the list ends up with two races at the same index. That is probably not a state the game or server would ever produce, and the collection screen may read whichever one it meets first.

I want to change the entry that is already there rather than add another. I'll map over RaceList and, where RaceIndex is 11, replace the race with a copy that has State set to 1, leaving the others untouched. A short comment will say this is race 1-1 being raced. The order and count of the list stay as they are. If zone 1 has no index-11 race, nothing gets marked, so that assumption needs a check. The test should still open the collection screen through SSMain.OnClickCollectionButton and show collection 2001. The frame counts in the RaceTests input script are also being retuned alongside this.